When the duel tower is open and the player enters it, the tower screen comes up but can't finish setting itself up. The script formulas that give its floors' rewards are in no file, so it stops partway. The screen should list the reward tiers by floor and show the first tier's money and reputation. Its join button should then work and enter the duel. Without this the tower is unusable once open. Rewards should come from the cost config's per-floor duel tower money and reputation values.

Right now the duel tower screen asks the script layer for its floors, and the formula for that, CALC_DUEL_TOWER, is in no file. The existing test that checks the bonus hint and the reward button says this outright: the screen's Awake stops there. That test still gets far enough to fetch a pending bonus. But nothing covers the normal case, where the tower is open, the player clicks in, sees the reward tiers and joins.

I'll add the missing formulas to ScriptM, next to the other cost-based ones. A shared helper builds one reward entry for a given floor. Its name comes from L.DuelFloor_3, and its desc comes from ActivityM.GetBonusDescByLPCValue. The values are money of duel_tower_money (default 2000) times the floor, and rep of duel_tower_rep (default 10) times the floor.

CALC_DUEL_TOWER_1 lists five tiers at DuelM.MAX_STEP * i / 5 for i from 1 to 5. That is integer division, so the floor numbers only come out even if MAX_STEP divides by five. The test expects 20 through 100, which fits a MAX_STEP of 100. CALC_DUEL_TOWER is probably the variant for when a reward is waiting. It puts the entry for DuelM.bonusStep first, then the same five tiers, so one builder serves both cases.

I'll also add CALC_DUEL_BONUS for a floor's box, using duel_box_money (default 1000) times the step. It is probably asked for by the same screen, though that still needs a look.

The old test's comment about Awake stopping becomes false, so I'll trim it. A new test should open the duel with a time window around ServerTime and click in. It should pin the five item labels for floors 20, 40, 60, 80 and 100. It should check that the info panel shows the first tier's text: money 40000 and rep 200, each line prefixed with the colour tag and ending in a newline. Finally it should press joinBtn and expect CMD_DUEL_ENTER to reach the server.